The CASAMT override form's code is hard to read because its local variables have meaningless names such as column3, column4, rowArray, row2, text, str2, minValue, time2, view, str and num. Anyone maintaining the grid setup, the delete and save paths, validation, row selection or the amount-leave handler has to trace each variable to learn what it holds. Rename these locals so each name says what it holds, such as the column it builds, the rows it matches, the accumulated error text or the parsed dates. Behaviour must stay exactly as it is.

The form builds five grid columns for SpanType, Code, Amount, BeginDate and EndDate and hands each to AddGridViewColumn. Deleting and saving both find the matching row in dtCASAMT by OverrideMedicaidInsuranceCASAMTID and act only when exactly one row matches. isValid collects error messages into a single string and shows them together. The selection handler copies the chosen DataRowView into the controls, and txtAmount_Leave reformats the typed amount as currency. The logic is fine. The trouble is that the locals are named column, item, column3, rowArray, row2, text, str2, minValue, time2, view, str and num, and these say nothing about what the values mean.

The clearest case is isValid. There, minValue holds the begin date and time2 holds the end date. The order check "time2 < minValue" is hard to read correctly, and minValue is especially misleading because it sits right next to DateTime.MinValue, which works as the "not parsed" sentinel. Renaming them beginDate and endDate makes the check read plainly as "end before begin". It also leaves DateTime.MinValue as the only thing called min. Likewise, text becomes errors, and str2 becomes amountText to match the comments that already describe it.

I will only rename locals inside each method. I will not touch fields, control names, column FieldNames, the Select filter string or any message text. The FieldNames have to match dtCASAMT columns, and the filter string refers to a real column, so both stay as they are. I considered going further: pulling the five column setups into one helper, or sharing the duplicated Select-and-single-match logic between delete and save. That would change structure and make the change harder to review against unchanged behaviour. Naming is the part that actually hurts readability now, so I keep this change to renames. The odd hex widths such as 0x87 and 0x7d could become decimals, but I leave them as they are so that literals stay untouched.

Collisions within a method need some care. In the save path the matched row was called row2, probably because another local named row existed. In the branch I am editing, though, the only local is inside the Length == 1 block. Renaming it to row should be fine, but I need to confirm that nothing else in that method's scope, such as the add branch, declares row in an enclosing scope. C# rejects a name that shadows an enclosing local, so the compiler will catch any clash. Both the delete and save paths use matchingRows, and that is fine because they are separate methods. In txtAmount_Leave I use amountText, the same name as in isValid, which is also a separate method.

The edge cases are unchanged because the expressions are unchanged. A negative AMT amount is still detected by its leading parenthesis. A positive sub-cent amount still triggers the message and returns focus. Equal begin and end dates still pass. A null Amount or date in the selected row still throws on the cast. Nothing outside this file refers to these locals, so no other files need to change.

For verification, the build is the main check, plus a quick look for typos where one rename was missed. A behavioural test should confirm that nothing changed. It should check that isValid reports the "End Date can't be before the Begin Date" message only when both dates parse and the end is strictly earlier. It should check that "(12.50)" in an AMT span produces the negative-amount error. It should check that txtAmount_Leave turns "12.5" into a currency string and rejects "12.505". Finally, editing a selected row should write SpanType, Code, Amount and both dates back to the single matching row.